The grid-lines helper on our list view control sends raw numbers (4151, 4150, 0x00000001) to the Windows list view and explains them only in comments. `SetTitle` takes a parameter named `p`. Both are hard to read and easy to get wrong. The values should be named, and the parameter name should say what it holds.

Right now `setGridLines` reads the list view's extended style with `SendMessageW` using the literal 4151. It ORs in 0x00000001 for grid lines and writes the result back with 4150. Only the comments say these are LVM_GETEXTENDEDLISTVIEWSTYLE, LVS_EX_GRIDLINES and LVM_SETEXTENDEDLISTVIEWSTYLE. The comments can drift from the numbers, and anyone wanting the same messages elsewhere has to copy the literals. The cleaner route is to use named members on `Utils`, which probably already hold these Win32 values. I still need to check that `Utils.LVM_GETEXTENDEDLISTVIEWSTYLE`, `Utils.LVM_SETEXTENDEDLISTVIEWSTYLE` and `Utils.LVS_EX_GRIDLINES` exist, are `int`-compatible with the `SendMessageW` signature, and match 4151, 4150 and 1. Once the names say it, the comments can go.

Separately, `SetTitle(string p)` becomes `SetTitle(string title)`. It still assigns `Title` and returns `this`, so behaviour is unchanged. The only risk is a caller using the named argument `p:`, which I should search for. A test should check that grid lines still get set, meaning the extended style includes the grid-lines bit after the call, and that `SetTitle` still sets `Title`.